Timed (duration) service items print wrong figures on receipts. The "total amount" line shows the cashier discount instead of the item's total. The running cashier-discount sum adds up item totals instead of discounts. Separately, takeout printing can crash when a dine-in order (order type "01") has a contact mobile but no takeout user info. When phone masking is on and the user info is just a phone number with no name, the number prints twice, once unmasked. Receipts should show correct amounts, should not fail on missing user info, and should show a single masked phone.

In the block that renders `detailDurationData` for a service item, the line keyed `servicesGoodsList.totalAmt` formats `item.detailDurationData.cashierDisAmt` rather than `totalAmt`. A few lines further on, `cashierDisTotalAmt` accumulates `item.detailDurationData.totalAmt`. The two values look crossed. The label says total but prints the discount, and the discount accumulator sums totals. The neighbouring `totalAmt += item.detailDurationData.totalAmt` is already correct. The `servicesGoodsList.cashierDisAmt` line already prints `cashierDisAmt`. So the fix is to point each of the two wrong spots at its matching field, and nothing else in that block needs to move. `cashierDisTotalAmt` is probably used later for a summary line, and that output will change to the real discount sum. I still need to check where it is read, in case anything downstream was compensating for the old value.

For takeout info, the first condition checks `data.contactMobile`, `orderType == "01"`, and then `printData.takeOutUserInfo.Length > 7`. `takeOutUserInfo` is copied straight from `data.takeOutUserInfo`, so nothing guarantees it is non-null. An order with a mobile but no user info throws a NullReferenceException and the print fails. Adding `!string.IsNullOrEmpty(printData.takeOutUserInfo)` ahead of the length test short-circuits cleanly. I prefer this to defaulting `takeOutUserInfo` to an empty string at assignment. That would change what gets printed for a null field elsewhere, and I only want to stop the crash.

In the masking path, the text is split on spaces and the last token is taken as the phone. Its middle four characters become `****` when it is longer than 7 characters. The text is then rebuilt as `takeInfo[0] + " " + phoneNo`. When there is only one token, `takeInfo[0]` is the original phone itself. The output becomes the unmasked number, a space, and the masked number, which defeats the masking. The fix is to prepend the first token only when `takeInfo.Length > 1`, and otherwise use `phoneNo` alone. I considered joining all tokens but the last. But the existing comment states that only the first token is kept, and I don't want to widen behaviour here, so I'm just updating the comment to mention the single-token case.

Edge cases. An empty `takeOutUserInfo` splits into one empty token, so it now becomes an empty string instead of a lone space. A short phone of 7 characters or fewer is left unmasked, as before. Multiple tokens still drop the middle ones, which is the existing behaviour. `Convert.ToInt64` wraps the total just as it wrapped the discount, so the formatting stays the same.

Tests should pin these down. A duration item with distinct `totalAmt` and `cashierDisAmt` values should print the total on the total line. Across several items, the cashier-discount sum should equal the sum of discounts. Type "01" with a long mobile and null `takeOutUserInfo` should print without throwing. With `PhoneHide == 1`, a bare eleven-digit phone should print exactly once in masked form. "name phone" should print as the name and the masked phone.